Publishing a subtitle to the top or bottom scrolling strip fails when the speed box on the main panel is empty or holds something that is not a whole number: the parse throws, and the strip never opens or plays. An empty or unusable speed should keep the strip's current speed, and the subtitle should still play.

Right now both the top branch (playSubtitleTop) and the bottom branch (playSubtitleBottem) set RollingSpeed from int.Parse(plMain.text_Speed.Text). Parse is called before Open and Play, so any blank or non-numeric text throws right there and the publish stops. Blank is an ordinary state for that box, not user error, so it should not cost the user the subtitle.

I switch both branches to int.TryParse and assign RollingSpeed only when it succeeds. When it fails, the strip keeps whatever RollingSpeed it already has, and Open and Play still run. I prefer this to picking a hard-coded default in the handler, which would overwrite a speed the strip may already be using. Both branches need the same fix or one of them stays fragile. TryParse still accepts zero and negative numbers. Whether RollingSpeed handles those needs a look. A test should cover an empty box, text that is not a number, and a valid number, and check that the strip plays with its old speed in the first two cases and the new speed in the third.